When an application is validated, the in- and out-signals on ports are never checked. Problems such as duplicate signal names on a port or signals with an empty origin are never reported. Full validation should descend into signal containers and report these problems on each signal, inside the port's result tree.

This validator for signal containers, generic over T, overrides ValidateProperties but not ValidateChildren. The result tree it builds therefore stops at the container, and no signal inside it is ever visited. Rules that live on the signal validators, such as OriginNotEmpty, never run. The port container validator probably has the same gap, since ports and port groups are not walked either. Both need to be fixed, or the signals stay out of reach. I'll override ValidateChildren so that it keeps the base result and then adds the child results for each entry in InSignals, validated by InSignalValidator.Instance, and for each entry in OutSignals, validated by OutSignalValidator.Instance, passing the phase through. The alternative is to fold signal checks into ValidateProperties. I prefer ValidateChildren because each signal then gets its own node in the tree.

An empty InSignals or OutSignals collection simply adds nothing. A test should build a port holding two in-signals with the same name, one of them with an empty Origin, and connect them through different communication packages. It should then assert four things: the unique-names error appears in the port's subtree, the communication-package warning appears on the port, the origin error appears on the signal, and out-signals on other processes are visited as well.